When someone confirms a notification line with a number field (line number, quantity or masses) that is empty or not a number, the dialog doesn't handle it cleanly. It should tell the user that these fields must be numbers and stay open. Otherwise a bad line could be confirmed, or the user gets an unhandled error instead of a chance to fix the input.

Right now b_Confirmare_Click just calls TransferControls. That method fills the public properties with decimal.Parse on lineNumberTextBox, itemsTextBox and the other number boxes. decimal.Parse uses the current culture and accepts the group separators the N0/N3 formatting adds. Empty or non-numeric text throws FormatException, and nothing catches it. Because b_Confirmare carries DialogResult OK, the form would otherwise close as confirmed, and the caller would read half-filled properties.

I'll catch FormatException around TransferControls in the click handler. There I show a message saying the line number, quantity and masses must be numbers, and set DialogResult back to None so the form stays open. I could validate each box beforehand with TryParse, but keeping Parse in one place and catching the failure is less code. Parse also stays the single definition of what is valid. I'll update the comment in TransferControls to point to where the exception is reported. A test should type non-numeric text, click confirm, and check three things: the message appears, the dialog stays open, and no line is saved.